The interface for a program's collection of video streams has an opaque name, `IZM`, so code that reads `VideoStreams` says nothing about what it holds. The interface should have a descriptive name that says it is a video stream collection. Its behaviour stays the same, so the code is easier to read and maintain.

Right now the backing field `videoStreams`, the public `VideoStreams` property, the `VideoStreamCollection` class's implemented interface and its copy constructor parameter all use `IZM`. That name is unclear, and it sits beside similarly unclear ones like `JZM` for audio streams and `MZM` for the stream elements. I'm renaming only the video collection interface to `IVideoStreamCollection`. That follows the concrete class's name and the existing `IStreamCollection`. Renaming `JZM` and the others too would widen the change, so I'll leave them for separate passes.

This is a pure type rename, so behaviour shouldn't change. The catch is that every reference has to follow. The interface declaration itself needs renaming, and callers such as the loop that reads `program.VideoStreams` and walks `videoStreams.I` need their local types updated. Any other users of `IZM` across the project still need a search. A compile that succeeds is the main check. A test should confirm that copying through `VideoStreamCollection(IVideoStreamCollection other)` keeps the same stream count, including when `other` is null.